The tests walk a player into the home screen and check login-bonus bookkeeping, but nothing covers what the normal login bonus window actually shows. If the window mislabels its caption, shows the wrong reward count, or stamps the wrong days, players see a broken bonus calendar and no test fails. I want a test that opens the normal login bonus window for a player on day four and pins what it displays.

Today the test class reaches the home scene through Home(world, out mask), waits for the mask to hide, and asserts on login-bonus state. No test opens the window itself. The MainManager object carries LoginBonusCheckStrategy and LoginBonusListStrategy. For the seeded player, firstDay is 0 and normalDay is 4, and the window renders from normalDay. The window is a prefab that MainManager.OpenNormalLoginBonus instantiates. Loading prefabs in this harness is probably not possible, so I build the hierarchy by hand. It needs RewardNext, GetEffect, RewardFrame, BlackMask, a Caption label, an EventBanner sprite, and seven day slots, each with a sprite, an ItemIcon, a Stamp child and a Count label. Then I attach LoginBonus and configure it the way OpenNormalLoginBonus does: callback object home, bonus type NORMAL, and reward items from list.normalRewards with check.normalDay. Then I call Open. I should check OpenNormalLoginBonus to confirm the order of those calls matches.

The assertions pin down the behaviour that matters. The caption reads "ログインボーナス" and day1's count is "x500". The boundary check is the important one. With normalDay at 4, the day4 Stamp must be active and day5's must not, which catches off-by-one stamping in either direction. I first assert firstDay and normalDay so that a failure clearly comes from the setup and not from the window.